The structure-tree picker page is harder to maintain than it should be. Its node-id properties carry the misspelling "Noed", and the same misspelling appears on the sibling node-list page. Page_Load creates a second admin object even though the class already holds one. Every child row triggers a structure lookup whose result is never used. The attribute strings are named NoOpen and HideOpen, which hides the fact that they hold disabled and checked markup. I want the code cleaned up so it reads honestly. The rendered tree and the login checks must behave exactly as before.

The page keeps the located node id in ViewState["nid"] through a property spelled NoedID, and a grandparent id in ViewState["bnid"] through BaseNoedID. Page_Load runs the access rule first. It then builds a throwaway B_Admin just to call CheckIsLogin and calls CheckLogin on the class field admin. After that it parses the first comma-separated nid, stores it, and derives the base id with bn.GetContrarily. The child-node builder loops over bn.SelectByParentID rows. For each row it calls bn.Select and assigns the result to bm, but the markup for that row is built only from dr fields and GetParent. So the lookup looks dead, and it probably costs a database round trip per row.

The names are the main problem. NoedID is a typo, and NoOpen and HideOpen say nothing about their contents. In GetIcon they become disabled="disabled" and checked="checked" when the node matches ViewState["nid"]. In the row builder they are declared empty and never reassigned. I'll rename the properties to NodeID and BaseNodeID and the locals to disabledAttr and checkedAttr. These are pure renames, so the concatenated strings, including the double space after disabled and the leading space before checked, stay byte-for-byte the same.

I'm keeping the two locals in the row builder even though they are always empty. Removing them would change how the input markup concatenates, and that is a behaviour question I don't want mixed into a rename. For the same reason I'm leaving the two identical if blocks in GetIcon as they are and only renaming what they assign. For Page_Load, calling CheckIsLogin on the existing admin field is the obvious fix, because the field is already used on the next line. I'm only assuming CheckIsLogin doesn't depend on a fresh instance; I still need to confirm B_Admin holds no per-call state that would make this differ.

One edge case needs attention. GetIcon has a string parameter called NodeID, and its body compares NodeID against ViewState["nid"].ToString() and concatenates NodeID into the checkbox id and value. Once the property is also named NodeID, the parameter hides it inside that method. Every existing reference there still resolves to the string parameter, so the comparison stays a string comparison. Anyone editing GetIcon later could confuse the two, though. I need to check that no method reads the property while also having a NodeID parameter or local. I also need to find any other reference to NoedID or BaseNoedID elsewhere in the file; the compiler will flag any I miss. The ordering note in Page_Load still holds: BaseNodeID reads ViewState["nid"], so NodeID must be assigned before it.

Before removing the per-row bn.Select call, I'll confirm it has no side effect the page depends on, such as caching. The node-list page gets the same property renames. There the variable node becomes disabledAttr, and the separate new M_Node() followed by reassignment collapses into a single assignment from GetNodeXML. Its comment about the last ContentModel id deciding the disabled state needs to follow the new variable name.

A test should pin the rendered tree. For a given nid and for both type=check and type=link, the HTML for the root, the child rows and the icons should be identical before and after. That includes the matching node coming out disabled and checked. The test should also check that a nid like "12,15" still locates 12, and that an unauthenticated request is still rejected by the login checks.